Two loops in the network helper code first copy an array into a local variable that nothing else uses, then iterate over it. This is a small readability cleanup: the loops should iterate the results directly, with behaviour staying exactly the same.

Right now the separator-splitting routine stores the result of values.Split on space and comma in a local named parts, only to loop over it once. Further down, the interface scan stores interfacesKey.GetSubKeyNames() in interfaceNames and then loops over that. Neither local is read anywhere else, so each is just an extra name between the call and the loop. I want to put the call straight into the foreach header. C# evaluates that expression once before iterating, so the array is produced a single time either way, and the loop bodies stay as they are.

Behaviour has to stay identical. Empty entries from adjacent or trailing separators still fail the name.Length > 0 check, and duplicates are still caught by IndexOf. The null check on interfacesKey still comes before GetSubKeyNames is called, and the per-interface OpenSubKey path is unchanged. Nothing outside these two loops needs touching. Any existing tests on separator parsing and deduplication should pass without changes.